On the home top screen, calling ReleaseScroll to schedule the resume of auto-scrolling also cancels every other coroutine on the controller. That includes the 3D character and voice loads and the wait for the battle return dialog, so these can silently never finish. Only the latest resume timer should take effect, and unrelated work must keep running.

Right now ReleaseScroll calls StopAllCoroutines before starting ReleaseScrollWait. The goal is that repeated calls leave only one resume timer alive, but the call is far too broad. It also kills the character and voice loading and the battle return dialog wait, which run on the same MonoBehaviour. One option is to keep a handle from StartCoroutine and stop only that one. Instead I'll use a serial counter, m_ReleaseScrollSerial. Each ReleaseScrollWait increments it and remembers its own value when it starts. After WaitForSeconds(m_ScrollWaitTime), it exits early if a newer timer has bumped the counter. That way earlier timers finish without effect, and only the newest one clears m_IsScroll and restores the scroll position.

Edge cases: rapid repeated calls should delay the resume until m_ScrollWaitTime after the last call, not the first. Other places that call StopAllCoroutines, if any, probably still need a look. A test should call ReleaseScroll twice in a row. It should check that scrolling resumes once, at the later deadline, and that a character load in progress still completes.